The integration tests for the accounting portfolio and firm jobs are hard to read. Any service call that returns nothing has to be wrapped in an async lambda that discards a dummy `return 0`. That wrapping shows up again and again, including inside `Assert.ThrowsAsync` checks. Every call also spells out `CancellationToken.None` in full. We want these scenario tests to read as plain sequences of actions and assertions, with one short form for fire-and-forget calls and a compact token argument. Behaviour and coverage must not change: the same calls, the same expected values, and the same expected exceptions.

Right now the scenario helper only exposes `WithAsync`, which takes a function from the service provider to a task with a result. Service methods that return a bare `Task`, such as `GrantAsync`, `SnoozeAsync`, `MarkNotApplicableAsync`, `RevokeSnoozeAsync` and `RevokeNotApplicableAsync`, can't be passed directly. Every test therefore writes `async sp => { await ...; return 0; }`. That adds a state machine and braces at each call site, and it hides the actual call in the middle of boilerplate. Every argument list also ends with `CancellationToken.None`, which makes several lines very long.

The fix I want is a sibling helper, `ActAsync`, on the scenario that takes a function from the service provider to a non-generic `Task`. Probably it should share the same scope-creation path as `WithAsync` so that both behave identically. Then every void-returning call becomes a one-liner passing the service call straight through. I could instead add an overload of `WithAsync` for `Func<IServiceProvider, Task>`. But overload resolution between `Func<…, Task>` and `Func<…, Task<T>>` with lambdas is a trap: a lambda returning `Task<T>` converts to both. A distinct name also signals "no result expected". I'll also replace `CancellationToken.None` with `default`, which means the same value and is shorter.

One edge case is the exception assertions. `Assert.ThrowsAsync` needs a `Func<Task>`, and `_scenario.ActAsync(...)` returns `Task`, so `() => _scenario.ActAsync(...)` fits directly. The exception from `MarkNotApplicableAsync` (the `ArgumentException` on the snoozed item) and the `KeyNotFoundException`/`ArgumentException` from `SnoozeAsync` with an unknown key and a past date must still surface through the new helper. That means `ActAsync` must await the delegate rather than swallow or wrap its exceptions. I need to check that the scope disposal in the helper doesn't mask the original exception.

In the portfolio test there is a leftover: the result of `EFaturaDocumentRequestService.CreateAsync` is stored in `request` only so that a trailing `Assert.NotNull(request)` can use it. That assertion adds nothing that the next attention listing doesn't already prove, because the listing expects a single `EFaturaDocumentRequested` item. So I'll drop the variable and the final assert, and keep the call under `WithAsync` since it still returns a value. The reminders test does use its `request`, so it stays there.

This isn't limited to one file. The accounting-firm job tests, the reminders-and-sponsorship tests and the closure tests all use the same pattern, so I'll apply the same `default` substitution and `ActAsync` conversion there. That covers, for example, the capability grant in the firm tests. Calls that return a value, such as `ApproveAsync` under `WithAsync`, stay as they are. The scenario helper itself has to gain `ActAsync` at the same time, or nothing compiles.

Since this is a test-only refactor, no new test is needed. What must hold is that every assertion keeps its exact expected values and exception types. The portfolio test still has to see two missing-document pending items, the processing-failed item first, and one assigned client for the employee. The snooze and not-applicable round trips must still leave two non-failure attention items for the client. The cross-firm test must still get nulls for the other firm and an `UnauthorizedAccessException` from the distribution overview. Running the affected test classes before and after should give the same outcomes.